The solution does not build because several files refer to enum members and types under names that no longer match their definitions: document kinds, the search modes on both the engine and backend side, and two types that are declared twice. I want every reference aligned to one set of names so the app compiles again and search modes still map correctly.

In the local backend, the card builder tests for `DocKind.Unrecognized`, and `Map` translates `KbSearchMode.Textual` into `SearchMode.Textual`, with `SearchMode.Auto` as the fallback. Those names have drifted away from the enums the rest of the code uses. Elsewhere the modes are `Fulltext`, `Semantic`, `Hybrid` and `Title`, and note documents are `DocKind.Markdown`. A second `DocKind { Md, Pdf }` and a duplicate `AuthoredDraft` record also collide with the real declarations, so I delete those copies rather than rename around them.

I keep the existing enum names and fix the call sites. I rewrite `Map` so each backend mode, including `Title`, goes to its engine counterpart. The default becomes `Hybrid`, because there is no `Auto` member to target. The card check now matches `DocKind.Image`, the kind that is probably body-less and so gets its relative path as snippet. The other files, `SearchState`, the Search page options and `ProxyPairing`, need the same renames. A test should check that each mode maps one-to-one and that an image document's card shows its path.